In the product list, ticking "Only user-created products" does not leave just the user's own entries; the maker's products are what it keeps. It should work the way the matching switches on the tariff and company lists do, showing only products the user created.

Today GetModifiedProducts starts from the full product collection, wAHzYwdtQv, and applies only the text filter. Every term must match at least one of ProductName, ChipName or the other fields. Nothing in that method looks at the "only user-created" switch. The field q45z9q80f8 has an unclear name, but it is probably the switch's backing value. I will check whether some other path in this view model reacts to the switch in an inverted way, since the behaviour is described as keeping the maker's entries. Any such path must be removed so the condition lives in one place.

I am putting the check first in the same query, keeping an item when the switch is off or when x.IsUserDefined() is true. This way the text filter and the switch combine, and an empty search still honours the switch. The test should turn the switch on over the shipped modules, which are the maker's, and expect an empty list. Then it turns the switch off and the later assertions run on the full list again.